The Excel export addresses the order sheet's columns by bare numbers: the dropdown lists, the running number, the weekday formula, the payee tint, and the date, time, money, centring and wrap formats. The column layout is already described elsewhere, so any move or insertion of a column means searching this code for numbers like 3, 13 or 18 and hoping none is missed. A stale number silently formats or validates the wrong column. The export should take every column position from the one place that defines the layout. The workbook it produces today must stay exactly the same.

The export builds the "Lists" sheet from an array of column and value pairs: 8 for payment method, 9 to 12 for shape, size, packaging and flavour, 17 for zone and 20 for colour. The row loop writes column 1 as the running number and column 2 as a TEXT formula for the weekday. It tints column 4 when `SheetLayout.PayeeColor(order)` returns a colour. After the loop it sets the number format on columns 3, 18, 6 and 7, centres column 5, and wraps column 13 while turning wrapping off again for row 1. None of these numbers is tied to anything, though the code already relies on `SheetLayout` for the payee colour, and a comment mentions that `SheetLayout` decides what goes where.

The problem is one of maintenance rather than behaviour. Each literal repeats a fact that `SheetLayout` should own. If the layout changes, nothing warns that the formats, tint and dropdown ranges now point at the wrong columns. I will give each column a name on `SheetLayout`: `Number`, `Day`, `Date`, `Payee`, `Paid`, `Mvr`, `Usd`, `Method`, `Shape`, `Size`, `Packaging`, `Flavor`, `Description`, `Zone`, `Time`, `Color`. This export will use those names everywhere it now uses a literal.

The names need to be plain ints. The tuple array is typed `(int Column, ...)`, the `ranges` dictionary is keyed by `int`, and `Cell` and `Column` take ints, so ints let every call site stay as it is. An enum would need a cast at each use and would add noise for no gain. I also considered looking columns up by header text at export time. That would make the export depend on header spelling, and it still would not give the rest of the code a single definition to share.

The values must match today's numbers exactly. That means Number 1, Day 2, Date 3, Payee 4, Paid 5, Mvr 6, Usd 7, Method 8, Shape 9, Size 10, Packaging 11, Flavor 12, Description 13, Zone 17, Time 18 and Color 20. Otherwise the output shifts even though nothing was meant to change. Two spots still hard-code position in another form and need a look. The weekday formula refers to the date as column letter C, which only agrees with `Date` while it is 3. The comments also still say "column 1", "column 2" and "column 13". I will keep the comments' meaning accurate, but the formula letter is something to keep in mind if `Date` ever moves.

Other places that write or read this sheet probably carry the same literals, such as the header row or an import path. They should be moved onto the same names so that the layout really lives in one place. The same tidy-up of literals is happening in neighbouring code, for example "Pick up" giving way to a `CakeOptions` value, so this fits that direction.

A test should export a small set of orders and check the result. It should assert that the date, time, MVR and USD columns carry their formats and that the paid column is centred. The description column should wrap, with row 1 not wrapped. Column 2 should hold the weekday formula pointing at the date cell. The dropdown validations should land on the method, shape, size, packaging, flavour, zone and colour columns. It would also be worth pinning the `SheetLayout` values to the numbers above, so that an accidental renumbering shows up as a test failure rather than as a quietly misformatted sheet.